Every file result from convert and check should carry the session's message log, whichever way the file ends: unreadable input, missing parameters, input not ready, check-only, dry run, output already present, failed conversion, a caught exception, or success. Today each exit sets the log by hand. That is easy to miss on a new path, and JSON output and `--log` files then lose the messages that explain a result. Convert and check also count ok, missing and failed files separately. Their totals and exit codes must follow one rule, so they cannot drift apart.

Right now `ConvertOne` copies `session.LogMessages` into `r.Log` just before each `return r`. That happens in the unreadable-input branch, the missing-parameters branch, the `InputReadinessError` branch, the check-only branch, the dry-run branch, the "output already exists" branch, the failed `ConvertFile` branch, the success path and the exception catch. That is nine copies of the same line. The log list is rebuilt when the file is read, so the log a result should carry is whatever the session holds at the moment the method is left. Scattering the assignment makes it easy for a future early return to leave `r.Log` empty or stale. The JSON output and `WriteLog` would then give no explanation for that file.

My plan is to take all those assignments out and set `r.Log = session.LogMessages` once, in a `finally` on the existing try. Then every way out of the try, including the catch for `GeoFileException`, `IOException`, `UnauthorizedAccessException`, `UsageException` and `ArgumentException`, leaves with the last log list. Wrapping each return in a small helper would also remove the repetition, but a new return could still skip the helper. The `finally` covers every path that leaves the try. One thing this depends on: the `finally` runs after `return r` has already chosen the value to return. The change only shows up to the caller if `FileResult` is a reference type. It is probably a class, since it holds a mutable `Warnings` list, but I'll check before relying on it. An exception the catch filter doesn't match still leaves the method, but no result is returned in that case, so setting the log there does no harm.

The counting problem looks similar. `Run` for convert and the check command each count `Status == "ok"` and `Status == "missing_parameters"`, subtract both from the total to get the failures, and pick the exit code the same way. Failures of zero give `UgcExit.Missing` if anything is missing and `UgcExit.Ok` otherwise. With some failures, any ok or missing file gives `UgcExit.Partial`, and none gives `UgcExit.Failed`. Convert also adds one failure when the merged object has an `error`, before it picks the exit code. I'll move this into one private function that returns the four values. It takes an optional flag for a failed merge, and check leaves that flag at its default. The merge failure has to be counted before the exit code is chosen, as it is now, so that an all-ok run with a broken merge gives `Partial`, not `Ok`.

Callers stay the same apart from unpacking the tuple. `ToJson`, `PrintHuman` and the JSON `merge` field receive the same numbers as before.

Tests should check that `Log` is filled in on each exit: unreadable input, missing parameters, not-ready input, check-only, dry run, an existing target without `--overwrite`, a `ConvertFile` failure, a caught exception, and success. A case where the read rebuilds the list should show the final list, not an earlier one. For the counting, tests should cover each outcome. All ok gives `Ok`, ok plus missing gives `Missing`, a mix with a failure gives `Partial`, and all failed gives `Failed`. All ok with a merge error should give `Partial` with one failure, and an empty result set with a merge error should give `Failed`.